The BdeImportWorker keeps its IApiEnvironment dependency in a field called `ioi`. That name says nothing about what the field holds. It also breaks the `_camelCase` convention that every other injected field in the class follows (`_timeProvider`, `_dbContext`, `_mapper` and the rest). Because BdeImportWorker is a partial class, the cryptic name appears in every one of its files. Readers have to look up the declaration to learn what `ioi.Loc` or `ioi.GetUserPrincipal()` refers to. The field should carry a clear, conventional name throughout the worker, and behaviour must stay exactly as it is.

Today the constructor of BdeImportWorker stores the incoming IApiEnvironment in a private field named `ioi`. It then uses that field to resolve nearly every collaborator: TimeProvider, the many managers, the two workers, the background queue, IAnlagenInfo, MainMessageBroker and the logger. It also reads DbContext and Mapper from it and snapshots `_nextAktornummer` through `ioi.DbContext.Aktoren.GetNextValue`. After construction the field is still used directly. It supplies `Loc` for the progress texts and for the MaxNumberOfAktorenReached exception. It supplies `GetAnlage()` for the firmware background task and the BDE transaction background task, and `GetUserPrincipal()` for database optimization and settings updates. It is also passed whole to `OptimizeDatabaseAsync` and to `SchliessmedienHelper`.

The problem is readability and consistency only. Where the name `ioi` comes from is unclear, and the name does not describe an API environment. Every sibling field uses a descriptive underscore-prefixed name, so this one field stands out. I want to rename it to `_apiEnvironment`, which matches the constructor parameter and the existing convention. Nothing about how the worker behaves needs to change.

One alternative the code suggests is to drop the field and use only the already-resolved members: `_dbContext` instead of `ioi.DbContext`, for example. That would be a larger change. The field is still needed for `Loc`, `GetAnlage()`, `GetUserPrincipal()` and for passing the environment to helpers, so it cannot go away. Swapping `ioi.DbContext` for `_dbContext` is probably equivalent, but I would have to confirm that `DbContext` returns the same instance every time. I keep this step a pure rename and leave such cleanups for later, so the change is trivially reviewable. For the same reason I leave the field non-readonly, even though it looks assignable only in the constructor. Making it readonly could be a separate tidy-up.

BdeImportWorker is partial, so the rename has to reach every file of the class. That includes the one with the list and sort methods using `BauformUebersetzen(bauform, ioi.Loc)`, the LANBENEX comparison queries, the one updating Systemeinstellungen, the Identmedien import that builds `SchliessmedienHelper`, and the one that enqueues `CreateBdeTransaktionsBackgroundTask` and queries Berechtigungsgruppen by prefix. The compiler will flag any leftover `ioi` reference, since the old member will no longer exist. There may also be other partial files beyond the ones I have open, so I should search the whole project for `ioi.` within this class. I also need to check for a local variable or parameter already named `_apiEnvironment` in any of those files that could shadow the field, though that is unlikely given the underscore convention.

Edge cases are minimal for a rename. The only risks are a missed partial file, which becomes a build error rather than a silent fault, and shadowing. Order of operations in the constructor stays the same, so `_nextAktornummer` is still taken once per instance from 2000000 as the start value. Background tasks are still enqueued before the commit, as the comments describe.

No new behaviour needs a test. The existing BDE import tests should keep passing unchanged. That covers the progress steps with localized texts, the Aktor limit exception built from `Loc`, and the optimization step called with the user principal. If any test reached the field through reflection by its old name, it would need updating, and that is worth a quick search.